The passive skill panel is cluttered with integer casts that do nothing. Job passive names cast the level, or a literal 0, to int before appending it to the label. The gold and magi bonus sums also cast values to int one by one. These casts make the code look as if fractional or non-integer values were being handled when they are not, and they make the display code harder to read. I want them gone. The labels and the gold and magi totals must come out exactly as they do today.

The panel builds each job's passive label from a localized name (Ares_70 through Ares_74, chosen by data.job) plus a space and a number. When a level exists it appends (int)level. Otherwise it appends (int)0. The numeric part of the display code also adds up a gold percentage and a magi percentage. Every term is wrapped in an explicit int cast. One is the Squad GoldDrop value from stat2, another is the Self GoldDrop value from stat, and a third is the god wing passive's data.value that goes into magi.

Casting a literal 0 to int is plainly redundant. The other casts only mean something if the value is not already an int. I expect level, the GetValue results and data.value to be ints already, but I need to confirm each type in the project before removing its cast. The type decides whether the removal is harmless. If GetValue or data.value returned a float, `gold +=` and `magi +=` would stop compiling, and the plus operator would make the gold expression a float too. The compiler would catch that.

The label case is more subtle because string concatenation accepts anything. If level were a float, the text could gain a decimal part. If it were an enum, dropping the cast would print the member name instead of the number. Neither case would show up at compile time, so checking the declared type of level matters most there.

I am not touching the first group of the gold sum: GetPurchaseBuffValue("GoldUp"), the Squad GoldDrop from stat, and playerData.GetGoldRate(). It stays inside one (int)(...) cast. At least one of those calls may return a non-integer type, and that cast sets where truncation happens. Removing it could change the result or break the build. It is the one cast in the sum with a real job, so it stays as it is. I also considered a broader rewrite, such as pulling the five job cases into a single lookup. That would change structure beyond the goal of dropping casts, so I am leaving the switch alone.

The comment above the gold sum says each part is truncated to int before adding. If the remaining terms are already whole numbers, that stays true in effect, so I don't plan to reword it. I should reread it afterwards to make sure it doesn't suggest casts that are gone. Nothing outside this class needs to change, because the aim is the same output with less noise.

A test should pin the observable results. For each job, with a known level, the label should be the localized name, a space, and the level written as a plain integer. With no level it should end in " 0". With fixed passive, relic, buff and gold rate values, the gold total should equal the current figure, including the truncation of the first group. The magi total should still include the god wing value when GetFeatherLevel() is above zero and leave it out otherwise. Running those cases before and after and comparing the results is enough to show that nothing visible has changed.